The licence check takes its licence parameters and the computer to check against from whichever info provider the application registers. The check itself should decide those, so a provider only says where the licence is and which product version it is.

Today SPDocKitLicenseProvider hands the check two values. LicenseParameters comes from LicenseManager.GetPublicLicenseParameters for SPDocKit at the assembly's major version. ComputerId is the host name from Dns. The check in SPCommon passes both straight to AuthenticatedLicenseProvider, so what a licence is checked against depends on whatever provider is registered. I want ILicenseInfoProvider to expose only MajorVersion and the licence location/text. The check will then look up the SPDocKit public parameters for that version and take the host name itself. Keeping the version on the provider is still right, because only the application assembly knows its own version.

The SPDocKit provider then drops its System.Net and Product usings, and the check gains them. Its class summary and the interface docs need rewording. Any other ILicenseInfoProvider implementations probably need the same change. A test should register a provider whose licence text is null, and one whose text is a licence the server did not sign. In both cases it should assert NotValid with zero remaining days, then unregister the provider.